In the JobConfigurationMode view models, several methods store a value in a local variable only to return or assign it on the next line. GetPopupInformationIDsTranslationIDsDictionary is one of them. This clutter should go so the code reads directly, with behaviour left exactly as it is.

GetPopupInformationIDsTranslationIDsDictionary builds a Dictionary<string, string> that maps each popup message ID to a translation ID. It assigns the dictionary to retVal and then returns retVal. The local adds nothing: it has no name that explains anything, nothing touches it in between, and no second return path uses it. Returning the collection initializer directly expresses the same thing. The same cleanup applies to the other view models in this namespace, where temporaries like tmp, img and result are each read only once.

The entries and their order stay the same, and a new dictionary is still created on every call, so callers see no difference. The return type is still IDictionary<string, string>. A test only needs to check that every PopupMessage key is present and maps to the same string.